Each test class repeats the same boilerplate to give itself a fresh, empty settings folder: save persistentDataPath, point it at a new temp folder, then restore it on dispose. The copies already drift in prefixes and cleanup. Tests should get a fresh, isolated data folder in one consistent way.

Today MenuTests saves Application.persistentDataPath into _savedDataPath. It then sets the path to a "menu-tests-" folder with a GUID under the temp path, and puts the old value back in Dispose. The sibling test classes do the same with their own prefixes. HudTests and DamageTests both use "damage-tests-". Some of them also delete the folder and some do not. TestSupport already has a module initializer that points the whole test module at a GUID temp folder. So the saved value that each class restores is just another throwaway path. Restoring it adds nothing that matters.

I plan to split the body of that initializer out as TestSupport.UseNewDataFolder. It will return the folder for callers like SettingsTests that need it. MenuTests will call it in its constructor before building the menu, and I will drop the field and the restore from Dispose. Since the next test picks its own folder anyway, no test should depend on the old path coming back. The folders are left in the temp directory, as several classes already do. The menu tests should still pass, and they must start with no stored settings.